In the map-loading code, the four switch tile hashes are held in locals named nBear1 through nBear4. Only the first is actually the bear switch. The others are the block, clock and toggle switches. The metal-block merge checks compare against these names, which makes them misleading and hard to review. Someone reading them could think all four are bear variants, or could edit the wrong one. The wanted outcome is readable names that say which switch each value is, with no change in behaviour.

Right now four UInt32 locals are set from MoaiHash of "BLOCK_SWITCHBEAR", "BLOCK_SWITCHBLOCK", "BLOCK_SWITCHCLOCK" and "BLOCK_SWITCHTOGGLE". All four are named nBear1 to nBear4. The merge logic then checks a cell two ways. If pMap[x,y] already holds nMetal and the incoming nMapItem is any of the four switches, the cell becomes nMetalOn. It does the same in the other order, when the incoming item is nMetal and the cell already holds a switch. The logic is correct, but the names suggest "bear" variants. That hides the fact that these are the generic switch tiles.

I'm renaming each local after its tile, so nSwitchBear, nSwitchBlock, nSwitchClock and nSwitchToggle, and updating both conditions to match. I considered going further and pulling the four-way OR into a small helper or a set lookup, since it's written out twice. I'm keeping this to a pure rename so the behaviour is plainly unchanged and easy to check. The names already make the duplicated checks readable. A helper can come later.

Nothing outside this block should depend on these locals, but I'll search the file for any other use of nBear before finishing. If I miss one, the build will catch it. A test for the merge should pin down that metal plus each of the four switches becomes metal-on in both write orders. It should also check that two unrelated items still leave the first one in place.